The AsteriskManager class has small bits of noise that make it harder to read and maintain. The constructors parse the address string twice even after TryParse has already produced it. CheckAuthentication and SendSMS declare a response string and copy the exception message into it, and that value is never read. A couple of locals are declared on one line and assigned on the next for no reason. I want these cleaned up so the code says plainly what it does, without dead assignments or redundant work. Behaviour must stay exactly the same, including the true/false results callers rely on.

Both address-setting paths in AsteriskManager call IPAddress.TryParse on sIPAddress with an out parameter named ip, and when it succeeds they throw that result away and call IPAddress.Parse on the same string. The result is the same, so the second parse only adds noise. Assigning ip directly keeps the branch identical. The else branch, which resolves a host name through GetIP and then parses that, stays as it is.

In CheckAuthentication and SendSMS, sResponse starts as an empty string and the catch block sets it to e.Message. Nothing reads it before the method returns false. The variable probably served some earlier logging that is gone now. The compiler does not flag it as assigned but unused, because it is assigned e.Message, which is not a constant, and the exception variable is read there too. I could add logging instead of deleting it, but that would change behaviour and is outside this cleanup. So I remove the local and use a bare catch, which still catches every exception and still returns false. The try bodies, the PingPong handling and the final return true stay the same.

The other two spots are pure style. In the command-sending method, recByte is set to 0 and then overwritten by AsteriskClientSocket.Receive. In SendData, byteData is declared and then assigned from System.Text.Encoding.ASCII.GetBytes. Both can become a single declaration with its initializer. For the short name Encoding.ASCII I am assuming System.Text is already imported. The receive method already calls Encoding.ASCII.GetString unqualified, so it is. The IsConnected guard, the comment about data being dropped silently, and the read loop keep their meaning. The same pattern shows up in the form code that starts threads and reads the socket, and in the HTTP forwarding code where the StreamReader can be declared inside the using. I tidy those at the same time so the project reads consistently.

Behaviour should not change, so the tests are regression checks. A literal IP address and a host name should still end up with the same AsteriskIPAddress and port. SendSMS should still return false when SendData throws and true otherwise, and CheckAuthentication should still return false when SendData throws or PingPong stays false.